The chart-of-accounts report prints nothing on its detail lines today: DataBinding and DataBindingControl are empty, so whatever table is passed in is ignored. Each account should print one line showing its code and its description, so the printed report is actually usable.

Right now DataBinding(DataTable) and DataBindingControl(XRControlCollection, DataTable, int) both have empty bodies. The report receives the data, but no label is ever bound to a column and the Detail band stays empty. I want the detail line to carry two labels, lblColuna20 for the code and lblColuna7 for the description. So DataBinding adds them to Detail.Controls and then hands the collection to DataBindingControl starting at column 0. The existing int_coluna parameter already suggests binding by position, and a hard-coded column name per label would break if the query changes.

DataBindingControl walks the controls in order and skips anything that is not an XRLabel. It binds each label's Text to the next column, and it stops binding once int_coluna reaches Columns.Count, so a narrower table can't index past the end. That puts the burden on the caller: the code must be the first column and the description the second, and that order is worth checking. A test should pin that a two-column table gives lblColuna20 the first column's values and lblColuna7 the second's, and that a one-column table leaves lblColuna7 unbound rather than throwing.